Several bugs show up when recoloring slimes and leaving the quest screen. Hue shifts sometimes produce a wrong child color when the subtraction goes below zero. Each recolor leaks a material. The deco selection can pop up even after the quest manager has gone inactive. Hues should always land in the 0–1 range, materials should not accumulate, and the deco selection should not reappear on an inactive screen.

The child hue rotation computes childHSV[0] - baseHue + newBodyHSV[0] and wraps it with % 1f. C#'s remainder keeps the sign of the dividend, so when the child's hue is below baseHue by more than the new body hue, the result is negative. That yields an invalid hue for the HSV-to-RGB conversion. Mathf.Repeat wraps correctly in both directions, and it is clearer than adding 1 before the modulo. The same expression in SlimeCreator needs the identical fix. A test should pin that a child at 0.1 with baseHue 0.5 and a body hue of 0.2 ends up at 0.8.

In the recolor routine, colormat is a temporary material. Its contents are copied into the renderer's materials array, and then it is dropped without being destroyed. Unity will not collect it, so I destroy it right after assigning rend.materials. I should check that nothing else still holds colormat. SlimeCreator has the same leak. The callback that calls ShowDecoSelection can probably fire after the manager is deactivated, so I guard the call with IsActive.